Several UI test classes each carry their own private copy of the same small helpers: one clicks a ribbon button by caption, one keeps the message loop running until a condition holds, and one reads a form's private field. The copies have drifted apart. They use different time limits and different sleep intervals, and only some of them assert at the end. The tests should share one version of this behaviour, living beside the existing helper that plays the user. That way a fix or a timing change applies everywhere, and the test files contain only what each test actually checks.

In the bank statements test class there are three private statics. `WaitFor` loops until `done()` is true or twenty seconds pass, calling `Application.DoEvents()` and sleeping 10 ms on each turn, then asserts `done()`. `Click` casts the form to a `RibbonForm` and performs the click on the single `BarButtonItem` whose caption matches. `Field<T>` reads a non-public instance field by reflection. The CFDI audit tests have identical `Click` and `Field` helpers. Their `WaitFor` is different: it spins without sleeping, pumps once more after the loop, and never asserts. The UUID assignment tests use a third variant that counts 500 turns with a 20 ms sleep and then asserts. The same intent exists in three shapes, which is the drift I want gone.

The `User` helper in the launcher namespace already gives every test `Find<T>` for named controls, so it is the natural home for these helpers. I'll add a public static `Click`, `Field<T>` and `WaitFor` there. `Click` and `Field` move over unchanged. For `WaitFor` I have to choose between asserting inside the helper and returning a result. The CFDI audit tests rely on not failing inside the wait: after waiting they assert the exact row count themselves, and their search waits on a condition that is true at once for years before 2011. An asserting helper would change their behaviour. So the shared `WaitFor` returns a `bool`, and callers that want a hard failure wrap it.

In this file I keep the private `WaitFor` as a one-line wrapper, `Assert.True(User.WaitFor(done))`. The waits in the marking test keep failing loudly, and their call sites don't change. Every `Click(form, …)` becomes `User.Click(form, …)`, and the tile text read becomes `User.Field<TileItem>`. The UUID assignment class gets the same treatment: its own `Click` goes, and its `WaitFor` becomes the same asserting wrapper. In the CFDI audit class the calls go straight to `User.WaitFor` and `User.Field`.

There are behaviour shifts to keep in mind. The shared loop keeps the twenty-second limit and the 10 ms sleep from this file. It also pumps `DoEvents` once more after the loop before the final check, which this file's copy didn't do. That only gives pending messages one more chance before the final evaluation, so it shouldn't turn a pass into a failure. The UUID tests move from their 500-iteration count to the time-based limit. The CFDI audit loop now sleeps between pumps instead of spinning. Any test that was tuned to the old timing may need a look, though the conditions are all polled, so a longer or gentler wait should be harmless. `Field<T>` still throws a null reference if a field name is wrong, exactly as before. I won't add checks, because a broken name should fail the test anyway.

Once the private helpers are removed, some `using` directives in these files may no longer be needed, such as the ones for `System.Threading`, `System.Reflection` and the DevExpress bar namespace. That needs a look per file, keeping whatever `Find` calls or the remaining code still use. In `User` I write the DevExpress and threading types fully qualified so the helper file needs no new usings, but I'll confirm that `BindingFlags` is already imported there. I'll also extend the header comment to say the helper now provides the shared clicks, waits and field reads.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The connection settings, import, reconciliation and marking flows here should still see the same message texts after each click. The CFDI audit searches and radio-button filters should reach the same row counts. The UUID assign and unassign flows should still link and unlink as before. If any of them start timing out, that points to a dependency on the old wait shape.